When one estimated task's resource cost calculation fails, every later task's cost is left out of the estimated total, even when it calculates fine. Only the failing task should be excluded, and the failure should still be reported to the caller.

Right now the loop folds each task's CalTotalEstResourcesCost outcome straight into result and then adds dblTotalCost to dblTotalEstCost only if result.IsSuccess. Result accumulates, so after the first failure it probably stays failed. From then on the check blocks every later task, including ones whose own calculation succeeded. The comment above says a failed calculation leaves only that task out and does not stop the loop, and the behaviour does not match that.

I'll check each call's own Result for the add, and gather failures in a separate costFailures value that is combined with result only at the return. That way the caller still sees every cost failure. Keeping them out of result also means any earlier check on result inside the loop, such as whatever triggers the existing break, is not changed by a cost failure, though I still need to look at what that break depends on. Simply resetting result would lose the failures, so I keep them separately. A test should use a failing task followed by a succeeding one and pin down two things: the second task's cost is in the total, and the returned Result is a failure.